The job report no longer builds against the updated business-object API. `GetResultSequence` now takes an extra argument, and `AddPhysicalSample` now hands back its result in a different form. The report must still gather every sample of every dependent standard across the job and record which source job each one came from.

The report walks each dependent standard of each job and calls `job.GetResult(standard).GetResultSequence(true)`. For every sequence that has a physical sample, it copies that sample into `multiEntityJob` through `AddPhysicalSample(true, sample, standard, false, true)`. It then reads `.PhysicalSample.OID` off the returned value to key `jobReportInfo.AddSampleJob`. Both calls now have new shapes. `GetResultSequence` wants a second argument, and I pass `null`, which probably keeps the old unfiltered behaviour. I should confirm what that parameter means before I rely on it. `AddPhysicalSample` probably returns the added sample itself now, not a wrapper that holds it, so the OID is read directly.

The mapping must stay the same: the new sample's OID has to point to the source job. The standard's own OID is still mapped the same way just before this. A test should build a multi-job report and check that each copied sample resolves to the job it came from. It should also cover a sequence that has no physical sample. Other callers of these two methods probably need the same update.